When a cash sale is paid with more money than is due, the payment row books only the amount due, and the change given back is not recorded anywhere. The shift totals, returns and receipt elsewhere expect the cash handed over to be the payment, with the change in its own sell-way "D" (销售找零) row. Cash sales with change should be booked that way.

Today the cash dialog works out zhaoLing as realAmt minus dueAmt. It then sets formAIFood.payAmt to dueAmt and calls PayEnd("A"), so the only trace is one A/A row at 5.50. The rest of the system probably reads the change from a separate sell-way D row and subtracts it again. In that case this sale shows no change and no tendered cash. Rather than have the shift code rebuild the change from payAmt, I set payAmt to realAmt and pass the change through formAIFood.sellDAmt. That lets PayEnd write the D row the way the other paths do.

sellDAmt is a field on the form, so it must not survive past this sale. When PayEnd fails and the order goes back to WaitPay, I reset it to 0 before showing the error. Whether PayEnd clears it on success still needs a look. The test pins that down by asserting Till.sellDAmt is 0 afterwards. For 10.00 tendered against 5.50, the test expects exactly two rows for the flow. Row one is A/A with SaleAmt 5.50, PayAmt 10.00 and the shift flow number. Row two is ItemSeq 2, A/D, 4.50. The existing flow lines and PayEnd state checks stay as they are.